Two gaps in the data provider. A data adapter that fills a DataTable with MissingSchemaAction.AddWithKey should give the table the query's primary key (here "id"), so edited and added rows can be written back. The metadata type checks should also count "VARNCHAR" as a text type.

In the adapter test, the table is filled with default settings, one row is edited, another is added, and Update is expected to write both back. Nothing checks that key information reaches the DataTable. With MissingSchemaAction.AddWithKey, the adapter should set PrimaryKey from the reader's schema. I'm not confident our schema table marks the key column, so probably the reader's key reporting needs a look. I want the test to assert that the key is exactly one column named "id". Then Fill must still return 2, and the edit-plus-insert Update must still affect 2 rows with the key present.

The metadata checks are a small fix. IsTextType accepts "NVARCHAR", but the server can spell the national varying type "VARNCHAR", and that form should also count as text. I'll add that spelling, probably ignoring case the way the other checks seem to. The test should keep the existing negative case, which says "numeric(10,2)" is not numeric, so the new spelling doesn't loosen unrelated matches.